The generic popup's code is hard to follow because several names say the wrong thing. The fields that hold the captured default icon sprites are named for the wrong buttons: the Close button's sprite sits in the "Yes" field, Yes's in "No", and No's in "Cancel". Close and Awake agree with each other, so restoring works today. But anyone adding or changing an icon has to decode the shift, and a comment already warns that the pairing must stay in step. Generic local names such as obj and aspect add to the confusion. I want names that match what they hold, with no change in behaviour.

Right now Awake captures three starting sprites into private fields. The Close button icon's sprite goes into DefaultYesIcon, the Yes button icon's into DefaultNoIcon, and the No button icon's into DefaultCancelIcon. Close writes them back using the same shifted pairing, so each icon gets its own sprite back. The behaviour is correct. The names are not: each field is named one button off from what it holds, and there is no Cancel button icon at all. The comment above the capture says the pairing in Awake and Close must stay in step, and with these names that is easy to get wrong. Someone who "fixes" Close to write DefaultYesIcon into the Yes icon would put the Close sprite on the Yes button.

I want to fix the names, not the behaviour. The plan is one field per icon: DefaultCloseIcon, DefaultYesIcon, DefaultNoIcon. Awake reads each from its own image, and Close writes each back to its own image. The other option the code suggests is to keep the names and add a comment explaining the shift. That leaves the trap in place, and the existing comment already shows that a comment alone is not enough. These fields are private and not marked SerializeField, so renaming them should not affect any serialized scene or prefab data. The public DefaultCloseButtonIcon, DefaultYesButtonIcon, DefaultNoButtonIcon and DefaultOkButtonIcon references keep their names.

While I'm in the file, I'll clean up the generic locals. In the static show helpers, obj is the popup's GameObject, so I'll call it popupObject. In the loop that builds the generic buttons, it is the instantiated button, so buttonObject. The click lambdas capture this and buttonData, not the GameObject, so renaming that local does not change what they close over. The Close-before-callback listener order stays the same. In MatchScreenCanvasValue, the int named aspect is really the value assigned to CanvasScaler.matchWidthOrHeight, and it sits right next to cam.aspect, which is the real aspect ratio. I'll name it matchWidthOrHeight. The logic stays as it is: 0 when a camera exists and its aspect is at most 0.5, otherwise 1. That includes the no-camera case, which gives 1.

I won't touch the fact that the Ok icon is not captured or restored. That is behaviour, this is a naming pass, and mixing the two would make the work harder to review. I'll keep the comment describing it accurate. I'll also leave the redundant buttonObject.gameObject call alone. It is harmless, and changing it is not part of this cleanup.

The same kind of vague naming exists in other scripts. The button sound hookup uses b and loops. ScreenManager uses list, obj, num, and a local with a parameter-style prefix, aHudScreenVisibleInLayer. I'll rename those in the same way and keep the logic intact. That includes the "TriggerSound" string match against persistent listeners, since that is a method name lookup and must not change.

Since nothing should change at runtime, a test should pin down behaviour that the old code already had. First: show the popup, substitute the Close, Yes and No icons through ApplySprite, call Close, and assert that each image has its own original sprite back, not a neighbour's. That is exactly the pairing the renamed fields make obvious. Second: MatchScreenCanvasValue should set matchWidthOrHeight to 0 for a camera aspect of 0.5 or below and to 1 above it. Third, for the button builder: a button with both CloseOnClick and a callback still closes before the callback runs.